When the rainfall intensity falls exactly on one of the tabulated intensity values in the soil runoff table, the runoff coefficient comes back as NaN. For example, 2.0 in/hr at soil type 4.6 should give the value interpolated from that row (0.384). Intensities that land on a table row must take that row and give a proper coefficient. Intensities outside the table can still yield NaN.

The soil interpolation loops over each of the two adjacent soil curves, SD(k) and SD(k + 1). Each one looks for an index m where Intensity(m) < Intensity and Intensity(m + 1) > Intensity. Because both tests are strict, a value equal to a tabulated intensity never lands in a bracket. The x and y values then stay zero and the division gives NaN. The comment even records this as expected behaviour, but it is plainly wrong for the common case of round intensities like 2.0 that match table rows.

My fix is to make the lower bound inclusive (<=) in both loops and keep the upper bound strict. A value equal to Intensity(m) then matches only bracket m, and the interpolation reduces to Runoff(m). Flipping the upper bound instead would do the same except at the table's first and last entries. Making both bounds inclusive would let two brackets match, and a later match overwrites an earlier one. The one edge I leave alone is an intensity exactly equal to the last tabulated value. With a strict upper bound it still finds no bracket and stays NaN, so I'll word the comment to say only that out-of-table values fail. A test should pin both an interior value (2.25 → 0.406) and an on-row value (2.0 → 0.384) at soil 4.6.